Several card scripts misbehave in the same ways. A card that is already visible and only moves between detected, tracked and extended-tracked gets treated as newly found, so it restarts its scene and reports to the host again. The host's last mode is never remembered, so each new find replays mode "5". A new speech or video request leaves the egg-and-bean introduction running. A url that itself contains '&' gets cut short. Each card should keep one scene per real find, resume the host's mode, and play complete urls.

Today any status of DETECTED, TRACKED or EXTENDED_TRACKED sends the handler into the found branch, whatever the previous status was, so a drift to extended tracking counts as a new find. I'll return early when previousStatus is already one of those three, so only a real transition from outside that group does the work. AndroidtoUnity runs the mode, but its parameter hides the functionType field and never writes to it. OnTrackingFound then calls dealFukaTypeAndFunctiontype with the field, which still holds the "5" it was declared with. Assigning this.functionType in AndroidtoUnity fixes that without changing how OnTrackingFound dispatches. The comments that say the field is never reassigned must be rewritten.

In transmitParameter I'll stop all coroutines first and hide mHealthAnimationJidan and mHealthAnimationBian, so the introduction can't keep going over new media. The split gets a count of 2, so everything after the first '&' stays in the url. Input with no '&' still throws at index 1, and I'm not changing that here. The same edits belong in every sibling card script; the ones I haven't opened yet still need a look. Tests should check three things. A TRACKED to EXTENDED_TRACKED change must not call UnitytoAndroid. A host mode must replay on the next real find. "1&a&b" must give the url "a&b".